Several calls in the Windows REST client (getting users, adding, updating and deleting a user, reading access groups, sending monitor tables) crash when the server call gives back no response object. The "Got response" log line reads the status and message directly off that response. When it is null, that read throws a NullReferenceException, and in most of these methods the error handler does not catch it. A missing response should not crash the client. The call should still log its "Got response" line, with empty status and message, and hand the empty result back to the caller as it would otherwise.

Each of these methods follows the same pattern. It calls ExecuteXML with an endpoint path, a request payload and a ref RestResponseStatus, stores the typed response, and then logs "Got response" with "Status=" plus result.Status.ToString() and " Message=" plus result.Message. That log line dereferences the response unconditionally. So whenever ExecuteXML returns null, the logging itself throws before the method can return. The methods involved are both GetUsers overloads, AddUser, UpdateUser, DeleteUser, GetAccessGroups and SendTables.

Which handler catches that failure depends on the method. GetUsers, AddUser, UpdateUser, DeleteUser and GetAccessGroups only catch ApplicationException, so a NullReferenceException leaves the method and reaches the caller as an unexpected crash. SendTables catches plain Exception, so it would not crash. It would still take the error path for what is really just an empty response. GetAccessGroups shows the problem most clearly: it already reads accessResponse?.AccessGroups with a null-conditional. But the log line above it reads accessResponse.Status first, so that guard can never do its job when the response is null.

I want the logging to tolerate a null response and leave everything else alone. The smallest fix is to switch the two reads in each log line to null-conditional access, result?.Status.ToString() and result?.Message, and the same for accessResponse. When the response is null, both expressions evaluate to null. String concatenation treats a null operand as empty, so the line still gets written as "Status= Message=" and execution continues. The method then returns its null result, or null AccessGroups in the access-group case, exactly as it would have if the log line were not there. I also drop the explanatory comments about the dereference, because they no longer describe the code.

I could instead put an explicit null check before each log call, either throwing an ApplicationException so the existing handlers pick it up or logging a separate "no response" message. That would change what callers see, turning a null return into an error, and it adds a branch to seven nearly identical methods. The code already uses the null-conditional idiom in GetAccessGroups, so extending that idiom keeps things consistent and keeps each change to a single line. One side effect is that the log no longer says outright that the response was missing. The empty Status and Message fields are the only sign of it. I accept that for now.

On edge cases: Status is probably a value type such as an enum. Because the ?. short-circuits the whole chain, ToString is not called when the response is null, and Status is only converted to a string when the response exists. A non-null response with a null Message logs the same way it did before. Callers of these methods now receive null where they previously got an exception. I still need to check how they treat a null UsersServiceResponse or MonitorServiceResponse, but I expect most of them already have to cope with null, since ExecuteXML can evidently return it.

A test should make ExecuteXML return null for each affected method and check three things: no exception escapes, the method returns null (or null groups for GetAccessGroups), and a "Got response" message is still logged. A second case with a populated response should confirm that the logged status and message text stay as before. Doing this probably needs a seam or subclass around ExecuteXML and a fake logger.